The cannon skill info panel looks up skill values with bare numbers: 16, 13 and 11. Nobody reading the code can tell which skills those are, and if the skill numbering ever shifts, the sliders and percentage labels will quietly show the wrong skill. The panel should show the same three skills as today: time-speed reduction, continue time and score power. The lookups should name those skills so the intent is readable and the panel stays tied to the skill definitions. The same cleanup of magic numbers is going on in other UI code, such as the everyday task state values.

Today the method in CannonSkillInfo gets the max-level and current-level CannonLevel objects and fills three sliders. Each slider is the current value divided by the max value from GetSkillValueDic(), read at keys 16, 13 and 11. It then writes the current values and the next-level values, from nearCannonLevel, as percentages. Every key is a hard-coded integer, repeated in several places across the method. A typo in any one of them, or a renumbered skill, would go unnoticed.

The project already has a Skill enum, and the dictionary is keyed by int. The most direct fix is to index with (int)Skill.TIMESPEEDREDUCE, (int)Skill.CONTINUETIME and (int)Skill.SCOREPOWER. Before doing that I need to confirm that these members are worth 16, 13 and 11, so that the panel's behaviour does not change. I could cache the three keys in local variables or pull out a small helper, but a literal substitution keeps this change a pure readability refactor. It also matches the parallel cleanup in EverydayTask, where 0, 1 and 2 become PlayerDAO.TaskUncompleted, TaskCompletedButNotReceived and TaskCompletedAndReceived. I'm leaving the dictionary's int key type alone. Changing it to the enum would ripple into CannonLevel and its loaders.

Edge cases stay as they are. If a level lacks one of these keys, the dictionary indexer throws, same as before. If a max-level value is zero, the slider division misbehaves exactly as it does now. The next-level fallback to maxCannonLevel when currentLevel + 1 exceeds maxLevel is untouched, and so is the "MAX" label logic. Nothing outside this method needs to change, as long as the Skill enum members really have the numeric values the old literals used. I also want to check the value1, value2 and value3 labels and make sure the mapping order is kept: value1 is time-speed reduction, value2 is continue time, value3 is score power.

A test should build a cannon whose levels carry distinct values under each of the three skill keys. It should then check that each slider ratio and each current and next percentage label comes from the intended skill. It should also assert that Skill.TIMESPEEDREDUCE, Skill.CONTINUETIME and Skill.SCOREPOWER cast to 16, 13 and 11, so any later renumbering is caught.